The core sync types such as IAsyncTask, SyncResult and DataItemState now live under the ZALRELIN and ZALRELIN.Device namespaces instead of MediaInfo.ZALRELIN. The Android thread item still imports and fully qualifies the old MediaInfo.ZALRELIN names in its usings, in the return types of Load and Save, and in its save-state handling. It no longer fits the rest of the Android code, which has moved to the new namespaces. It needs to reference the relocated types and build, with no change in how threads load, save or delete.

Right now this file imports MediaInfo.ZALRELIN and MediaInfo.ZALRELIN.Device and spells out MediaInfo.ZALRELIN in several places. Load and Save return MediaInfo.ZALRELIN.IAsyncTask. The switch on ItemState matches MediaInfo.ZALRELIN.Device.DataItemState.Inserted, Deleted and Updated. The local-delete path builds SyncItemCompletedEventArgs with MediaInfo.ZALRELIN.SyncResult.OK. The sibling Android code now declares IAsyncTask-returning members against plain ZALRELIN, and the device base types live in ZALRELIN.Device, so these references point at a namespace the project is leaving behind.

I'll switch the usings to ZALRELIN and ZALRELIN.Device and drop the MediaInfo.ZALRELIN prefixes entirely rather than swapping one long prefix for another. That matches how the neighbouring settings-style file was updated. Because this class sits in ZALRELIN.Device.Android, the short names resolve through the enclosing namespaces anyway, and the explicit usings just keep intent clear. I could add a using alias or a compatibility namespace, but that would keep the old name alive for no benefit. One thing still needs a look: a short name like SyncResult or DataItemState might also exist in the Protocols or Packets namespaces imported here. If it does, the type from the enclosing ZALRELIN namespaces is still found before the imported one, so no reference needs qualifying.

Behaviour must stay identical. Inserted still goes through GetSaveTask with MediaAction.add and OnAddThread, and Updated with MediaAction.update and OnUpdateThread. For a Deleted thread that was never stored on the phone, the delete is still accepted locally and reported as SyncResult.OK with SyncItemAction.Delete. A clean build is the main check. A test should confirm that deleting an unsaved thread calls its completion handler with OK and a Delete action, and that Load and Save still hand back a usable IAsyncTask.